The video display code still refers to old DisplayView values (Main, Playback, Player, GridAnalysis). The enum now uses ImagerLive, ImagerPlayer and ROIAnalysisView, so the plugin factory and related display code no longer line up with it. Playback detection and plugin selection need to keep working under the new names.

The plugin factory has two CreatePlugins overloads. The short one forwards to the full one with viewId null and DisplayView.Main. The full one decides isPlayback by comparing viewType to DisplayView.Playback, and presumably uses that to decide whether the playback control is added. Other code that uses this enum is moving to ImagerLive, ImagerPlayer and ROIAnalysisView. For example, the recording control's IsPlayerView now checks ImagerPlayer, and the ROI analysis plugin now checks ROIAnalysisView. So this factory has to follow along, or it stops compiling and its playback check drifts away from the rest. The default overload maps to ImagerLive, which keeps its comment true: a live main view with no view id never gets the playback control. The playback check maps to ImagerPlayer.

I am renaming the references, not adding aliases to the enum, so there is one name per view kind. A test should pin two things. Passing ImagerPlayer to CreatePlugins must include the playback plugin. The short overload and an ImagerLive view must not include it. I still need to check any saved view configurations that store the old names.